The datastore metadata item exposes its name as DisplayName and its geodatabase domain list as Domains. These names differ from what the rest of the metadata layer expects (Name and Fields). The item should present those same names, so that callers can read the datastore's name and domain descriptions consistently alongside the other dataset wrappers.

Today the async factory builds a DatastoreItem on QueuedTask.Run. It fills DisplayName from SelfHolder1282.dusw(datastore), takes Path from GetPath()?.LocalPath, and fills Domains by mapping the geodatabase's GetDomains() through ToDomainDescription, which gives null for a datastore that is not a Geodatabase. The dataset wrappers now get their metadata by calling dataset.GetDatastore().ToItemAsync(). Other code probably reads Name and Fields, so I rename the two properties instead of adding aliases beside the old ones. For the name I use DatastoreNameReader.drui, whose purpose is unclear from its name. The Fields property keeps the type IReadOnlyList<FieldDomain> and still holds domain descriptions, so only the name changes.

The property bodies, and any backing fields behind them, need a look so they match the new names. Every caller of DisplayName or Domains has to move over, including serialization or binding code that might key on the property names. A test should check that a geodatabase datastore gives a non-null Name and the expected Fields entries. It should also check that a datastore that is not a Geodatabase leaves Fields null and still sets Path.